When one of these two operations in the order entry screen throws an exception and batch commit (DoCommitIkkatu) is off, the error is silently swallowed. The user gets no feedback that the operation failed. Failures should always be reported, whichever commit mode is active.

Right now both catch blocks check AppStartup.Network.DoCommitIkkatu. Only when it is true do they call SqlHelper.RBTransErr with the operation label (AppGlobals.cSousa plus the form's Name) and the exception. When it is false, the catch does nothing, so the exception disappears. The user sees no message and probably assumes the save or update worked. The cause is simply a missing else branch. RBTransErr presumably rolls back a batch transaction as well as reporting, so it probably does not fit the non-batch path.

I am adding an else branch in both places that calls AppStartup.Err.Show with the same label and exception. That keeps the batch path unchanged and reuses the application's existing error display instead of inventing a new message box. Other catch blocks in the file may have the same gap and still need a look. A test should force an exception with DoCommitIkkatu false and check that Err.Show is reached. It should also check that the true case still goes only through RBTransErr.